A FenveRiaSensorConfiguration built from a Sensor can come out different from a SensorConfiguration built from the same Sensor. Any property that Sensor spells differently, or lacks, is quietly set to null. Both snapshots of one sensor should carry the same values, so downstream feature queries agree.

Today the Sensor overload walks the properties of SensorConfiguration and looks up each name on the Sensor with an exact-case GetProperty. When Sensor has no property with that exact spelling, GetProperty returns null. The GetValue call then throws a NullReferenceException, and the catch sets the same property on this to null. Any other NullReferenceException raised inside a getter reaches the loop wrapped in a TargetInvocationException, so this catch does not swallow it. So a naming mismatch quietly wipes a field instead of copying it. The neighbouring SensorConfiguration overload already does the by-name copy with a case-insensitive lookup.

I don't want to patch the lookup here and keep two reflection loops in step by hand. Instead I'll chain to this(new SensorConfiguration(SensorToSerialize)). The existing SensorConfiguration(Sensor) constructor already owns the knowledge of how to read a Sensor, and the copy constructor then applies its own rules. The body becomes empty, and the summary should say it snapshots and then copies. A test should build both kinds of configuration from one Sensor and check that every property matches. It should include a case where the Sensor's property name differs only in case.